When a service call in the entities module fails, the error dialog sometimes crashes instead of showing the message. This happens whenever the failure returned by the call is an ordinary exception, for example a communication error, rather than a service fault. Any failure should reach the user as a readable error message box, and the screen should not break on top of the original error.

In the four failure branches of these completion handlers, the code casts clientEventArgs.ReturnValue with "as FaultException" and then reads error.Message to build a ChWinZalvovexMessageBox. A FaultException only arrives when the service itself throws a fault. A timeout, lost connection or other client-side problem probably comes back as some other Exception type. In that case the "as" cast yields null, and reading error.Message throws a NullReferenceException. The user then gets a crash instead of the error dialog, and in two branches IsBusy has already been reset just before.

The fix is to widen the cast to Exception in all four places. FaultException is itself an Exception, so service faults still show the same Message, and every other exception type now shows its own message too. I could special-case FaultException and fall back to something else, but nothing in these branches uses fault-specific members, so the base type covers everything. One edge remains: if ReturnValue is not an Exception at all, the cast still gives null. That is worth a look wherever the event args are filled in. Tests should feed a plain Exception and a FaultException into each handler's failure path and check that the message box gets the right text without throwing.